The definite-focus initialize and stabilize handlers still write their focus action events with the old focus action metadata names. They use lowercase success/failed for the result, and initFocus and iterate for the action type. The focus metadata vocabulary is being moved to consistent names throughout the acquisition engine, and these handlers need to follow it so they build and keep recording the same events. The outcome should be unchanged: the same result mapping, positions, deviation, timing and reply behaviour, with events labelled under the new names.

Both handlers do the same thing. They read the MTBFocus position, run the stabilizer (InitializeOnCurrentFocusPosition or StabilizeNow), and time the run. They map the boolean outcome to a FocusActionEventMetadata.FocusActionResult and read the position again. Then they call FocusHelper.WriteFocusActionEvent with an action type. Initialization passes no deviation. Stabilization passes the stabilizer's deviation in µm. Today the result values are FocusActionResult.success and FocusActionResult.failed, and the action types are FocusActionType.initFocus and FocusActionType.iterate. Those spellings don't fit the names the rest of the engine is moving to, so this file has to follow.

The other call sites settle which names to use. The software autofocus path and the sharpness-maximum path now use FocusActionResult.Success and FocusActionResult.Failure. The software autofocus event becomes FocusActionType.SoftwareAutofocusRun. The same sweep moves FocusStrategyMode.Off to None, FocusWaitPositionMode members to CenterOfFirstRegion and SpecifiedWaitPosition, and ActionManager.Mode.Immediate to Now. For this file I map success to Success and failed to Failure. The action type initFocus becomes DefiniteFocusInitialize, and iterate becomes DefiniteFocusStabilize. These names say which device and which step the event belongs to, which the old ones did not.

I could keep the old names working through aliases or a translation layer. I won't: the other call sites are renamed in place, and one vocabulary is easier to search and less error-prone. The change is a pure rename. The success ? … : … mapping stays the same, and so do the position reads, the deviation argument, the elapsed-seconds argument and the trailing arguments. What happens after each event stays as it is: a failed initialization is only logged and the reply is still sent, and a failed stabilization in reference mode still moves the axis back. I still need to check that the enum definitions actually contain DefiniteFocusInitialize and DefiniteFocusStabilize. I also need to check whether anything reads these events back by name, such as serialized metadata, a viewer or a report. If stored values are strings, older files with initFocus or iterate may need a mapping on read.

A test should drive each handler with a stabilizer stub returning true and then false. It should check that WriteFocusActionEvent receives the expected action type and Success or Failure, with a null deviation for initialization and the µm deviation for stabilization. Checking the serialized event text would also catch an unintended change in the metadata format.